The `Field` enum in the mapping attribute has too many overlapping values for the same idea. Read-only columns computed from SQL are tagged `Field.None`, `Field.ReadOnly`, `Field.Query` or `Field.Column` depending on who wrote them. Properties the mapper should skip are tagged `Field.DtoProperty`, `Field.Undefined` or `Field.Unmapped`. A reader can't tell from the tag whether a property is derived, skipped or stored. We want one clear value for "computed by SQL, read-only" and one for "not mapped at all", used the same way in every entity.

In this class the computed properties DossierInInbox, DossierOnDesktop and DossierInArchive, plus Name, all carry `Field.None` together with a Sql subquery against DossierLocation or Doc. `None` reads like "no mapping," but each of these has SQL that fills it on read, so the name contradicts the behavior. Other entities express the same idea with `ReadOnly`, `Query` or `Column`, and the skip case with `DtoProperty`, `Undefined` or `Unmapped`. That spread is the real problem. Any code that branches on the enum has to know every synonym, and a new property is easy to mis-tag.

I am collapsing the computed variants into `Field.Derived` and the skip variants into `Field.Ignored`, rather than picking one of the existing names. Every existing name is already tied to a different meaning somewhere. `Column` in particular suggests a stored column, which these aren't. Here the change is only the enum value on four properties. The Sql text stays untouched, and so does the `///` comment on Name that says it is read-only.

The mapper itself still needs a look. Wherever it switches on the old values, it has to treat `Derived` as "select via Sql, never write" and `Ignored` as "skip entirely." Some callers pass `IgnoreForUpdate = true` alongside the derived value, so I need to check whether that remains meaningful or is implied. The old enum members should go away so any stragglers fail to compile.

A test should load a UserDossierLocation and assert that the three location flags and Name come back from their subqueries. Saving one should not try to write those properties.